This file has collected misleading names and small leftovers, and they make the feature-point, isoline-sampling and descriptor code harder to read than it needs to be. A variable called maxfV actually tracks a minimum gradient. Per-vertex arrays are called count and c, and the scale factor is called count1. A #region end label and a closing class comment don't match what they close. There are also redundant aliases and casts, a stray semicolon, and a pointless "/1". I want these cleaned up so the names say what the values are, with no change in behaviour.

This is a readability pass, and every edit has to keep behaviour exactly the same. In the feature-point loop, maxfV starts at double.MaxValue and is lowered whenever vGradient[j] is smaller, so it ends up as the minimum. The comment beside it already says so, but anyone skimming sees "max". I'll rename it minGradient and update the threshold check, the featurePointsError.Add call and the comment. The logic stays as it is: strict less-than, so ties keep the lowest index, and the loop breaks once the minimum exceeds threshold.

The isoline sampling routine has an array named count that holds an Isoline per vertex and a double array c that holds the smallest radius seen at each vertex. I'll call them chosen and minRadius, and rename rrr to radius, which also makes the "name it iso" comment pointless. The later pass that rewrites occupied[i] from chosen[i].id reads the same array, so it must be renamed in step. occupied still holds a fullIsoList index during the first loop and a sampleIsoList id afterwards, which the existing comments already explain. I'm not touching that.

In the descriptor code, count1 accumulates the radius entries and is then divided by nEntries to give a mean. Calling it meanRadius matches the comment just above it. It has to be renamed in four places: the declaration, the accumulation, the division, and the normalising division. The local count already in that method is a different variable, an index into descriptor, so that one stays.

The rest are small leftovers. Both BFS routines copy source into sp and then use sp for the start vertex, so I'll use source directly. In the second routine, dists[source] = 0 is then set before the visited loop, just as dists[sp] = 0 was. The AssignUniformIsovalues call divides its step by 1, which does nothing, so I'll drop it. The cast on max2AnchorsDist goes, because path.Length is already cast to double and that forces floating-point division either way. I'm assuming max2AnchorsDist is numeric, which it must be for the expression to compile today. Descriptor() has a double semicolon, and the Cholesky factory stores its result in a temporary only to return it. Returning inside the fixed block is fine, since the pointer returned is the native solver handle, not the pinned array. Finally, the closing comment "class MeshPointin" becomes "class MeshPoint", and the #endregion label is changed to ComputeMax2SPDist. I should confirm in the file that this is the name of the matching #region, because C# doesn't check endregion labels and a wrong one would mislead quietly.

I considered going further, for example renaming occupied or fVid, or restructuring the descriptor normalisation. But those touch values that other methods consume, such as ObtainFVectors, and would widen the risk. Keeping to purely local names means nothing outside these methods can change.

For verification, the build must still succeed, and a feature-extraction run on a fixed mesh should give identical featurePointsError values, feature vertex ids, occupied assignments and normalised descriptors before and after. It is worth comparing descriptor[kDimension] exactly, to confirm the cast removal didn't change the division. Bitwise-equal output is the test here.